The steel design tests each put a model through design their own way. Some solve only the load cases they list and skip the code's combinations. Others hand-build the code group, solver, combinations and Calculator run. None of these provably matches what the editor's design command does. A test can pass while the window would design the same model differently: other cases solved, combinations missing, or no earthquake code. The tests should design a model exactly as the window does, through one shared path, so that their ratios and safety factors stand for what users actually get.

Today the `DesignedBy` helper in `MemberModels` does its own version of the window's design. It builds a `Solver` on the finite element structure, solves only the `LoadCase`s the caller passes, and creates a `CodeGroup` with the code from the factory and an `Ec8_1` earthquake code. It then calls the code's `CreateLoadsAfterAnalysis` with the solver and runs `new Calculator(true)`. Separately, `WithItsCombinations` calls `StructuralDesignJobs.Combinations` on an already designed code. So some tests get the code's combinations and some do not. Those that do get them only after the Calculator has already run once.

Several tests skip the helper altogether. `YdktDesignTakesTheCodesCombinations` builds a `TsSteelYDKT` by hand, solves dead, calls `Combinations` and runs the Calculator, with no earthquake code. The beam test with dead and live point loads repeats the whole sequence inline, `Ec8_1` included. The result is four slightly different orders of the same steps, and nothing keeps any of them in line with the editor.

I want the editor side to own the sequence as a single `StructuralDesignJobs.Design(structure, create, earthquakeInfo)`. It would solve the model's static cases, add the code's combinations and run the Calculator with connections, returning the code. The helper then becomes a one-liner: it casts that result to `T` and passes `new TsEarthquakeInfoEc8()`. I prefer this to keeping a local copy and only folding in `Combinations`. A local copy can drift from the window again, and the point of these tests is that they describe what the window produces. Keeping `WithItsCombinations` as an optional extra would leave two meanings of "designed", so it goes. Every call that wrapped `DesignedBy` in it just calls `DesignedBy`.

The `params LoadCase[] cases` argument goes too, since the design job decides which cases to solve. That changes every call site: `dead` and `dead, live` vanish from the calls, although the `out var dead` and `out var live` variables stay where the tests still use them to add loads or read displacements. The hand-built YDKT and dead/live beam tests collapse to `DesignedBy` calls. That drops their local `Solver`, `CodeGroup` and `Combinations` code, and with it their use of those types in this file. Some `using` lines may then be unused, which needs a look. The call inside the `aisc` branch near the honeycomb shear test also loses `dead`.

The main risk is that results move. Tests that used to skip the code's combinations now get them. They include those that add their own 1.4D gravity combination, and the GKT test with its service and half combinations. A generated combination could govern over a user one, so each asserted ratio (0.4823, 0.5178, 0.9647, 0.63052, 0.8119 and the rest) has to hold under the shared path. A model with live cases that a test used to leave unsolved now has them solved, and that could also shift numbers. The block tests rely on the Calculator filling `SteelFrameDesignResults` per `BuildingBlock`, so `Design` must still run it with connections after the combinations exist.

What the tests should pin down stays the same: the compression ratios and safety factors, the beams' `AllChecksOk` being false, the member counts per block, and the block ids being untouched by design. The YDKT test should still show that the code's own combinations reach the frame's `SafeFactor` before `RunDesign`. I also want the helper's summary to say plainly that it is the window's design, so no one reintroduces a parallel sequence.